When I export only the selected messages to Excel, the Summary sheet still shows a "Date range" row, even though no date range was used to pick those messages. That misleads readers. The summary should show the selected-messages scope note and no date range.

The summary builder in the writer always adds the range fact. It formats options.StartDate and options.EndDate as dd.MM.yyyy and joins them with a dash, then adds the total, received and sent counts. In a selected-only export those dates play no part in choosing rows. They are probably left over from the dialog or still at their defaults, so the row states something false. I'll add the range row only when !options.SelectedOnly and leave the count rows as they are. I could show a placeholder such as "n/a" instead, but I don't want to. The scope note probably already explains where the rows came from, and an empty range row would just be noise.

The test writes Rows with SelectedOnly set to true and reads the Summary sheet with the existing Summary helper. It checks that the "Scope" entry equals Loc.T("xlsx.sSelectedNoteText") and that there is no "Date range" key. Those keys are the label texts that Loc resolves, so the test depends on the labels coming out in English under test. That still needs a look.